The sale and return-sale factor screens do not compile. Their shortcut keys refer to SaleUI and ProductReports forms, or to constructors that the project does not have. F6 should open the customer's sale-factor list, F8 the current row product's sale card, and F11 that product's prices and stock. Each screen should get the customer name or product it needs.

In the AccountingSystemUI namespace, FrmProductSaleCard, FrmReportListOfSaleFactor and FrmShowProductAndPriceAndInventory are plain classes deriving from MissingScreen. They hold only static Guid ids, so nothing gives them a constructor that takes a tblProduct, a constructor for the report list, or a LoadProduct method. The Receiption and ReturnSaleFactor key handlers still write SaleUI.FrmReportListOfSaleFactor, SaleUI.FrmProductSaleCard and ProductReports.FrmShowProductAndPriceAndInventory, and those probably do not resolve.

I'll mark these three classes partial and add the members in the companion file, which already holds partial declarations. The id-only declarations then stay uniform and untouched, and the shapes the callers need sit in one place. Those shapes are a report-list constructor taking the ReportListOfSaleFactorType, a nullable FormMenuItemType, a factor-number flag and a customer name string. The other two are a product constructor for the sale card, and a parameterless FrmShowProductAndPriceAndInventory plus LoadProduct. Every call site then drops the SaleUI. and ProductReports. prefixes, including FrmProductSalePriceReport, whose constructor I still need to check.

The existing guards stay as they are: F8 and F11 act only when the product is not null, and F6 builds the name with null-conditionals so a missing customer doesn't throw. A test should check that the solution builds, and that these keys return true and open the form only when a product is present.